The dialog service reaches the standard WPF message box through a private alias (MsgBox) instead of its normal name. That alias was probably there to avoid a clash with another MessageBox type in the project. If that clash is going away, the alias is just an odd indirection that makes the service harder to read. The service should call the standard message box by its normal name, and every prompt should behave exactly as it does now.

Today every prompt in this service goes through `MsgBox.Show`, and `MsgBox` is only an alias for `System.Windows.MessageBox`. `AskOkCancel` returns true only for OK; the comment says Cancel and closing the box both give false. `AskYesNo` returns true only for Yes. `AskYesNoCancel` switches on the `MessageBoxResult`. `ShowMessage` discards the result. Each call passes the same message, title, button set and the image from `GetImage(messageType)`. None of that logic needs to change. The only thing going away is the alias.

I am dropping the alias and writing `MessageBox` directly, but the name is only safe to use bare if nothing else called `MessageBox` can be reached from this file. I still need to check that. A type with that name in an enclosing `Galnerel.DorvodexTool` namespace would take precedence over the `using System.Windows` import and silently bind to the wrong class. A second import that brings in another `MessageBox` would make the name ambiguous. `Microsoft.Win32` is imported here too, so it is worth confirming it adds no competing name. A related cleanup elsewhere drops `using Galnerel.DorvodexTool.Windows` where it is no longer needed, and other places that aliased or qualified the message box for the same reason probably need the same treatment.

Because the swap is purely a matter of naming, the main check is that the project builds and that `MessageBox` resolves to the WPF type. Behaviour tests are awkward because these are modal dialogs. If the service is ever wrapped for testing, the cases to pin down are the result mapping: OK and Yes give true, while Cancel, No and closing the box give false.